The command dispatcher in the agent assigns the result of its command-type switch to a temporary variable only so it can return it on the next line. The same needless-local pattern appears elsewhere. It should return directly, with no change in behaviour, to keep the code tidy.

Right now the dispatcher evaluates a switch on cmd.Type, matching "force-logoff", "force-logon", "reset-password" and others, with a fallback that calls Fail for an unknown type. It stores the outcome in a local named result and then returns it. That local carries no meaning and is never inspected, so I'll return the switch expression directly. The awaited arms, such as ResetPasswordAsync, still work inside the expression.

The try/catch stays as it is. A return inside the try still lets OperationCanceledException be rethrown and other exceptions be caught, exactly as before. Matching stays exact and case-sensitive, as the comment says. I'm making the same cleanup in the sibling spots: NewClient in EnrollmentClient, the ConfigBody builder in AgentConfigService, and the redundant verbStr alias in Program. Existing dispatch tests for known types, unknown types and cancellation should pass unchanged. No new test is needed beyond confirming they still pass.